In the code that puts a flat list of nodes in order from outermost to innermost, the variable names say the opposite of what they hold. One called findChildren holds a parent, and one called findPNode holds a child. Rename them so the ordering logic reads correctly and later edits are less error-prone.

The first loop runs over msg.data. For each note it looks up the entry whose id equals note.pid, so the result is that note's parent. When no parent exists, it records note.pid as firstPid, which per the comment is the outermost "." level. That lookup result is stored in findChildren, which is backwards. The do/while then finds the entry whose pid equals firstPid, which is a child of the current level. It moves firstPid to that entry's id and appends the entry to sortList. That result is named findPNode, as if it were the parent.

I'll rename them to parent and child. The behaviour stays identical. The loopCount decrement, the null checks and the Find predicates don't change. A similar walk in another file uses tempitem, and I'm renaming it to child there too for consistency. No new test is strictly needed.